The list of records an activity can be related to (accounts, bugs, calls, cases, contacts, leads, meetings, opportunities, tasks) builds each parent's display name with its own copy of the per-table queries. That copy sits apart from the logic that looks up a single parent's name. If either side changes, for example how contact or lead names are put together, the names shown when listing or filtering activities by parent can quietly differ from the name shown for one parent. There should be one place that defines each parent type's rows and names.

Today `ActivityParents` hand-writes nine queries, one per table. Each filters `deleted == false` and projects into `ActivityParent` with a hard-coded singular type name. Contacts and leads get a trimmed "first last" name, and the rest use `name`. The doc comment already says this list should match what `GetParentName` gives. But nothing enforces that, because the per-type queries are probably repeated in `GetParentRows`, which maps a parent_type string to that table's rows with `Id` and `ParentName`. Two copies of the same mapping is the real cause of the risk.

So I'm building `ActivityParents` on top of `GetParentRows`. I take the nine type strings, map each through `GetParentRows(type)` into an `ActivityParent` with that `type` as a constant, and fold the results with `Aggregate(Queryable.Concat)`. That gives the same chained union the old code produced by hand. The array is never empty, so `Aggregate` without a seed is fine. I considered keeping the explicit list and only pulling the name expressions out. But that still leaves the table list and the deleted filter in two places, so I'm reusing the whole row source. The type strings must exactly match the keys `GetParentRows` accepts, "Bug Tracker" included. I also need to check that `GetParentRows` excludes deleted rows as the old code did, and that it builds names the same way for contacts and leads. Every branch has to project the same member shape so the provider can translate the unions into one query.

Tests should check three things for each of the nine types. The listed name matches `GetParentName` for the same id. Deleted records stay out. Contacts and leads with a missing first or last name come out trimmed, as before.